The BTSPLUS "plus" command senders in the network layer build packets from bare numeric command IDs: 529 for heartbeat, 530 for TFTP send, 531 for setting parallel channels, 532 for reserve pause and 533 for getting reserve pause. The TFTP response handler likewise filters on file types 1 and 2. These magic numbers are hard to read, easy to get wrong, and can drift from the protocol definitions. The senders should name the commands and upgrade types through the project's existing definitions. The bytes on the wire and the runtime behaviour must not change.

Each plus-protocol sender builds a BTSPLUS.PacketPlus from a literal ushort command ID and a proto DefaultInstance. SendCmdHeartBeatPlus uses 529, SendTftpPlus uses 530, OnSetParalDBPlus uses 531, SendReservePausePlus uses 532 and SendGetReservePausePlus uses 533. The TFTP response handler checks proto.FileType against 1 or 2 before it calls SendMsgToParent with NetEvent.type.SetTftp, and it only logs other types. The code works, but a reader has to already know that 530 means "send TFTP" or that file type 1 means a main upgrade file. Nothing in the code ties these numbers to the protocol's definitions.

BTSPLUS.Cmd.CmdPlus is meant to be the enum that names these commands, and I use HEART_BEAT, SEND_TFTP, SET_PARALDB, RESERVE_PAUSE and GET_RESERVE_PAUSE, cast to ushort because the PacketPlus constructor takes that type. For the file type, SendTftpPlus already takes a Common.FtpUpgradeType.UpgradeType parameter, so the response check should compare against that same enum. Zwj and Xwj cast to uint match the FileType field. I could add local constants in this file instead, but that would create a second source of truth. Using the shared enums means any future renumbering is done in one place.

The main risk is a silent value change. Before editing, I need to confirm in the enum definitions that HEART_BEAT is 529, SEND_TFTP is 530, SET_PARALDB is 531, RESERVE_PAUSE is 532 and GET_RESERVE_PAUSE is 533. I also need UpgradeType.Zwj to be 1 and Xwj to be 2. The existing comment says "only file types 1 and 2 are passed to the parent", so the mapping to those two members needs checking, not assuming. If any value differs, the change would alter the wire protocol or the filter, and that is not the goal. I also need CmdPlus to fit in ushort, or at least these members to do so, so the cast cannot truncate.

The cast on FileType matters too. If proto.FileType is uint, comparing against the enum cast to uint keeps the comparison exact. Casting FileType to the enum instead would also work, but it reads less naturally for values outside the enum. The comment above the check still describes the behaviour correctly. I might reword it later to mention the main and secondary upgrade types, but keeping it is harmless.

Nothing outside these senders needs to change, since the constructor signature and the proto types stay the same. The response handlers that dispatch on incoming command IDs may also use literals. I should check them afterwards for consistency, but I won't touch them here.

For testing, a unit test should build each packet and assert that its command field equals the old literal: 529 for the heartbeat, and so on up to 533. That proves the enum values match the wire format. A second test should feed TFTP responses with FileType 1, 2 and some other value. It should check that only the first two raise SetTftp to the parent and the third is only logged.